The Границы page of a parcel has no tests for the adjacent parcels recorded on its sides. A user opens a side's properties, and in that dialog adds, edits or deletes an adjacent parcel by cadastral number, owner and right. Nothing checks that these changes are saved against the right segment or that the sides grid shows them. Nothing checks the case where two sides are selected and a new adjacent parcel replaces an old one once the user answers Да. These paths should be covered so later changes to the page or dialogs cannot break them unnoticed.

The test class already builds a triangle parcel through the Точки page. `PointsPageOfATriangle` returns that page along with the file and parcel, and other tests use it that way. Nothing yet reaches the boundary page, `velriTo._ctrlObjectSegments`, or the dialogs behind it. So first I need a way to reach that page from the same triangle. I close the form of the points page, host a new segments page with `Ui.Host`, and call `RefreshPage` through its `IALLPropPage<ALLObjectInfoItem>` interface. Any dialog that refresh raises gets OK. I could build the parcel's geometry directly instead, but reusing the import keeps the setup identical to the tested points path and gives real segments with real ids.

The user flow has two levels of dialog. Свойства on the `pgSegments` grid opens `_frmEditSegments`. That form has its own `pgSmegZU` grid of adjacent parcels, and Add or Edit there opens `_frmEditSmegZu`. Message boxes can also appear. I want one helper, `SideDialog`, that takes the action for the inner grid and a filler for the adjacent-parcel form, and routes every form through `Ui.Dialogs`:

- The adjacent form is filled and confirmed with `btnOk`.
- In the segment form, the first data row is selected if there is one, the action runs, and the form closes with OK.
- Anything else is answered Yes or OK.

Answering message boxes Да by default matters for the delete confirmation and for the two-side replacement question. For Del I pass a null filler. That only works if deleting never opens `_frmEditSmegZu`, which I expect, and the test would fail loudly if it did.

The filler sets `ucKN`, the owner control's id and text, and the right code. The owner needs a real subject, so I add a natural person via `itSubjectItem.Add` with mostly empty arguments. I read the saved rows back with `ALLSmegZUInfoItem.GetList` keyed by the segment id and `ctSegment`. That way the assertions check storage, not only what the grid shows.

The first test covers one side through the full cycle. After Add there is exactly one adjacent parcel. Its number and owner id must match. Column 4 of the sides grid must read the number, " - ", and the owner's name. After Edit changes the right to Аренда, the stored right changes and the Id stays the same. That shows editing updates the record rather than deleting and re-adding it. After Del the list is empty and column 4 is an empty string.

The second test covers multiple selection. First one side gets ":5". Then the next row is selected too, and ":9" is added. The comment says both sides are then selected. Whether `SelectRow` extends the selection rather than replacing it is an assumption I still need to check in the grid code. If it replaces the selection, the first side would never be touched, and the assertion on it would fail rather than pass by accident. The expected result is that each side holds exactly ":9". The first side's old ":5" is dropped because the question is answered Да.

Both tests close the page's form and assert that `file.Del()` succeeds, like the existing tests. The owner subject created per test is probably left behind. Since its name is fixed, that is worth keeping in mind if subjects turn out to be unique by name. No production code needs to change for this. Only the test class grows the helpers and the two facts.